Adding a unit-count entry with a number that is already in use is not refused the way it should be: the page has to answer "该编号已经存在!" and leave the existing entry alone. Editing an existing entry, which keeps its own number, must still be accepted.

In btn_submit_Click the guard is currently !dal_unitcount.Exists(ID). It looks up ID, which is probably the record held from the current selection rather than what was just typed into txt_ID. On an add that value probably does not match the new number, so a duplicate slips past the check. On an edit the record's own number does exist, so the same guard probably gets in the way there too. I want the check tied to what the user is doing. Only when btn_submit.CommandName is "add", compared case-insensitively, do I look up txt_ID.Text.Trim(). An edit then never trips over its own number.

For the test, in the existing flow I add an id with a blank name, 60 and 20, and it is saved. I press add again with the same id and different values and expect the alert "该编号已经存在!". The following "修改" step must still show value="20". That confirms the second submission did not overwrite the first entry, and that editing still goes through afterwards.